The int-handle overload of EncodeMonitorStopRequest in the Phase1 CSTA code stores the result in a throwaway local and then returns it. The same clutter sits in the Phase2 and Phase3 versions. Tidy all three so they read cleanly, with no change in behaviour.

Right now the Phase1 overload declares `int rc` at the top. It builds the one- or two-byte big-endian cross-reference array and sets the out parameter `crossRefID`. Then it calls the MonitorCrossRefID-based EncodeMonitorStopRequest with a fresh MonitorCrossRefID built from the same bytes, stores the result in `rc`, and returns `rc`. The local does nothing. Phase2 does the same with `true_false_value`, an odd name that suggests a bool even though the value is an int, and Phase3 does it with `encodedBytes`.

I'll return the inner call's result directly and drop the locals. In Phase1 I'm keeping the second `new MonitorCrossRefID(...)` rather than passing `crossRefID`. Passing the out object would be tidier, but it would share one instance between the caller and the encoder, which is a behaviour change I don't want in a cleanup. The cross-ref byte logic is untouched, so existing tests around 200 and 300 should still pass. The return value must still equal whatever the inner overload returns.